The store tests cover the shop screen but not the normal gift package screen reached from the main screen. We need a test showing that a package whose conditions hold can be bought (money goes down, the reward arrives, its bought count updates) and that a package whose condition fails is not bought. The client also has to actually know the money the test sets, not just the server. Each store test should leave the screen it opened. Otherwise later tests sharing the same running city start from a leftover screen and fail or pass for the wrong reason.

Right now `OpenStore` writes `m_kCity.State.m_kAssets.money` on the server under `m_kCity.m_kServer.m_kLock`, sends `CSTaskFinished`, and then opens the shop. The money only changes in server state. The client's `SYSInfoSystem` learns the new amount only if some later reply happens to carry assets. For the shop tests that has been enough, because the server checks the price itself. A gift package screen is different. It probably decides what is affordable, or what it shows, from the client's own view of money. So I need a dependable way to push a set amount through to the game and wait until the client agrees.

I don't want to add a test-only message. Redeem codes already make the server send the player's assets back and raise a notice. I'll pull the money setting out into a helper, `Money`. It sets the amount and registers a fresh code worth 0 in `GameServer.ms_kRedeemCodes`, both under the lock. Then it sends `CS_REDEEM` with that code and waits until `SYSInfoSystem.Instance().GetMoney()` equals the target and the `ExchangeSuccess` notice has shown and been dismissed. A zero-value code leaves the amount as set, and the reply drags it to the client. The code is a new `Guid` each time. That keeps it from colliding with `WELCOME` or `NOSUCHCODE`, and it can't be marked used by an earlier call. `OpenStore` then calls `Money` first and no longer sets money inside its own lock block. The task-finished part stays as it is.

The second problem is leftover screens. The fixture city is shared across tests, and none of them close the shop. So whichever test runs next finds `m_kRootPanel` already open, or the main screen covered. I'll add a `Close` helper. It clicks the title prefab's `m_kRetBtnR` under a given panel path and waits until that title is gone, asserting both steps. The three shop tests each end with a close of the shop root panel. In the redeem test I put the close before the final money check, so the check runs with the main screen restored.

The new test starts with `Money(50)` and records `cardsoul`. It opens the gift package screen by clicking `m_kNormalGiftPackage` on the main screen until `Package1` appears in `m_kGrid`. Package1 should read "0/1" before buying. After clicking its buy button, the test expects the `BuySuccess` notice, money down to 20, `cardsoul` up by 100, and the count label reaching "1/1". Those figures come from the package data and are worth checking against the config when I write it. Then it clicks Package4's buy button, whose condition should fail.

The negative case is the awkward one. There is no notice I can rely on for a refusal, so I wait a fixed second and then assert two things: money is still 20, and Package4 still reads "0/1". That second is a judgement call. It is long enough for a server reply to land under normal load, but a slow run could in principle hide a late purchase. Checking both money and the count label makes a wrong purchase more likely to show up. The test ends by closing the gift package screen through its own title return button, the same way the shop tests do.

These are the points the test should pin down. A satisfied package is bought exactly once, with both its cost and its reward applied and its count shown. A failing condition charges nothing and changes no count. Tests leave the city on the main screen. `Money` itself needs no separate test, because every test that uses it already asserts that the client money matches.